In the CPT reading entry handler, a local variable called Depth has the same name as the Depth number box it is read from. The query of the test's readings carries the vague name Dsetselect. This makes it hard to tell the control from the value and hard to see what the query holds. The names should be clear, and the behaviour must stay exactly the same.

Right now the handler reads the number boxes into locals. One of them is named Depth, so it hides the Depth control, and the code has to write this.Depth.Value to get at the box. That works, but it makes every later use of Depth ambiguous to a reader. The query that gathers the rows for the current test is named Dsetselect. It filters out deleted rows and matches on ID, Fieldtestname and Type, and its Max over Depth becomes the field test's depth. The name says nothing about any of that. The other CPT windows are getting the same kind of cleanup, such as cptRows and alphaStart, so this file should follow.

I'll rename the local to lower-case depth. This.Depth.Value stays as it is, because it clearly points at the control. I'll call the query testReadings and realign its continuation lines. The Depth column keys and the x.Depth lambda stay untouched, since they refer to columns and not to the local. There is no change in behaviour to test. A build and a quick check that adding a reading still updates fieldtestData["Depth"] to the deepest reading is enough.